The month branch of the default magnitude interval code uses a misspelled local name, `nexrMonth`, and a sibling method uses the cryptic names `jsi` and `gsi`. These slow down anyone reading or reviewing the calendar logic. The names should read clearly, and the behaviour must stay exactly the same.

In the month case, the code takes the first day of the month and subtracts 21600 to get the lower bound. For the upper bound it works out the following month in `nexrMonth`. When that value reaches 13, it moves the year forward, skips year 0 so that December of -1 leads to January of 1, and resets the month to 1. It then takes the first of that month and subtracts 21601. The logic is correct. The only problem is the typo in `nexrMonth`, so I rename it to `nextMonth` at every use in this block. I leave the year-skip check, the offsets, and the `JulianSecond.Mean` call untouched.

A related method, `GetDefaultMagnitudeInterval`, has locals named `jsi` and `gsi` that hold the Julian and Gregorian intervals. I rename them to `julianInterval` and `gregorianInterval` for the same reason. Both renames are purely local, so nothing else needs to change. The existing tests around December rollover and year -1 should keep passing without changes. If no test covers December of year -1 going to January of year 1, it is probably worth adding one.